The TaskConfigurationImpl constructor accepts a portfolio-relation factory typed as taking a plain object. Callers can pass anything, and mistakes only show up at runtime. Tighten the factory so it takes an element from the public Meldanix API, letting the compiler check what gets passed.

Right now TaskConfigurationImpl takes a Func<object, IPortfolioRelation> named createPortfolioRelation. It hands this factory down to the private static ReadRelatedConfiguration, which switches on the RelatedTaskConfigurationType read from element[KindName]. The doc comment says the ad hoc portfolio relation is made from an element. So the factory always receives an element, but its type says object. That hides the contract and forces implementations to cast.

I'll change the parameter type to Func<Meldanix.Public.IElement, IPortfolioRelation> in both the constructor and ReadRelatedConfiguration, so the two signatures stay matched. The value passed to the factory inside the ad hoc branch of ReadRelatedConfiguration must already be an IElement, or convert to one implicitly, for this to compile. I still need to check that. Callers that build the lambda need a look too. Lambdas with inferred parameter types adapt on their own. Lambdas typed explicitly on object will not convert. A test should build a configuration with an ad hoc relation and check that the factory receives the expected element.